The home lobby header has no way to reach the rewards page, and the Promotions and VIP sections have no visible, tappable headings, so players cannot open those sections from the lobby. Real-money players should see a gift icon beside the notification bell that opens their rewards. It should appear and hide together with the bell, so play-money players never see it. The lobby should also show "Promotions" and "VIP" headings. Tapping one opens that section and folds the others, the way the tournaments section already behaves.

The page is built in code. The header grid gets the bell, IconNotification, which starts hidden and is made visible only in the "LoadValuesAfterLogin" handler for real-money users, next to the rewards and notification setup. Nothing in the header leads to rewards. In mainGrid2, rows 3 and 5 are meant for the promotions and VIP sections, but no header element sits there for a player to tap.

For the gift icon I want the same rule as the bell. Setting its IsVisible in the login handler would duplicate the real-money check and could drift from it. Instead I bind the icon's IsVisibleProperty to IconNotification's IsVisible, so the icon always follows the bell. It goes in row 1 with a row span of 2 and column 6, at 25 by 25, and uses the existing AddTap helper with OnGiftTap. For the section headers, a small local function builds a centred label at a given row and wires its tap to Promo_Expand or VIP_Expand. I still need to confirm that OnGiftTap, Promo_Expand and VIP_Expand exist in the partial class with EventHandler-compatible signatures, and that they do the open-one, fold-the-others work.

The final relativeLayout.Children.Add(mainGrid) is probably not resolving to the plain, constraint-free add among the overloads RelativeLayout's child list offers. Casting to ICollection<View> makes the intended call explicit. A test should check three things: the gift icon is hidden before login and for play-money users, and visible whenever the bell is; tapping each heading triggers its handler; and mainGrid still ends up as the layout's content.